The score shown on the run-end results has no test coverage. It is built from the run's counts and the score rules sheet, so a wrong multiplier lookup, a lost replacement value, or a victory bonus paid on an abandoned run could slip through unnoticed. I want a test that pins how the total comes out for a won run and for an abandoned one.

The total comes from ScoreInstance.GetTotalScore(isVictory, isPenalty). As I understand it, each ScoreType count is weighted by the installed ScoreRules. A score_multiplier row gives a table indexed by count, and a score_replacement row swaps in a fixed value. Two behaviours are easy to break and worth pinning. The first is a count that runs past the end of the multiplier table: it should take the table's last value. The second is the VICTORY score: it should only count when isVictory is true. I build the rules straight from a small sheet string rather than a data file, since parsing a string keeps the test self-contained. I install them through the existing InstalledRules helper from the combat tests, which I expect restores the previous rules on dispose so nothing leaks into other tests.

The sheet is "score_multiplier,fights_won,1,2,3" plus "score_replacement,victory,100". I add four FIGHTS_WON and one VICTORY. Four is past the three-entry table, so it should take the last value and give 4 x 3 = 12. With victory the total becomes 112, and without it stays 12. One theory with two rows covers both cases. I pass isPenalty: true in both rows so that only isVictory changes between them. I'm not asserting anything separate about what the penalty flag does here.